Several local names in the agent session code read wrongly. In the approval handling, the variable called `tool` holds the tool's parameters, not the tool. In the text lookup, the transcript entry is called `item`, which is easy to confuse with the protocol items the same class handles. I want names that say what each value is, with behaviour unchanged, so the code is easier to follow.

When an MCP approval request arrives, the code reads `tool_name`, falling back to `tool_title`, for the display name. It then reads `tool_params` into a map called `tool` and passes that map to `Transcript.AddApproval` and `Transcript.ToolSummary`. Next to `name`, the word `tool` suggests the tool itself, but the value is its input, so I am renaming it `input`. In the helper that keeps one `AssistantText` per item ID, the local `item` is the transcript entry. The method just below, `Item`, takes a parameter also called `item` that means a protocol item, so I am renaming the local to `entry` to match the transcript's own wording.

This is a pure rename with no change in logic. The same kind of tidying is happening in the other files too, for example `FirstEntry`, `contextCounts` and `messageId`. Any test only needs to confirm that nothing changed: an approval still shows the fallback name "Rhino tool" when no name is given, along with the message and a parameter summary, and deltas for the same ID still update one streaming entry.